When the app runs under a culture that uses a decimal comma, such as de-DE, the default mass and moment-of-inertia values it writes come out with commas. Those values then read back wrong, or fail to parse, once the document is reopened under another culture, such as en-US. Numeric expressions need to round-trip regardless of the current culture.

In this file's Initialize override, Mass and the first three moment-of-inertia entries are built from factor["M"] and factor["ML^2"]. The code scales each value and calls double.ToString() with no culture. That uses the current thread culture, so under de-DE the Variable stores something like "1,5". Variable.Value parses with CurrentCulture today. A document saved under one culture and reopened under another then mis-reads these strings or throws. The literal fallbacks "1.0" and " 0.0" already use a dot, so InvariantCulture is the consistent choice. Passing it to ToString here is the smallest fix.

The same fix has to reach the other Initialize paths that format density, mass and inertia. Variable itself must also format and parse with InvariantCulture, or these strings still break on read. A test should import a body under de-DE, reopen it under en-US, and check the moment of inertia value.